After publishing, the HTML post-processing step, which runs for both SCORM/AICC and scripted publishing, still looks for the page under the interactivity's default Publish folder. When the user browses to a different output location, it finds nothing there and skips the edits. It should read the page HTMLPublish actually wrote, wherever that is.

Right now the HTML-update routine in ScormAiccWorker rebuilds the page path by hand. It joins InteractivityFolderPath, "\Publish", PublishFolderName (which carries a leading backslash) and "\<InteractivityName>.html". ScriptWorker does the same thing on one line. That reconstruction is only correct when the output lands in the default folder. If the user picks another location, the File.Exists check fails and the post-processing is silently skipped. The cause is that the path is computed twice: once where the page is written and again here.

Rather than teach these routines about the browsed location, I'll have both read the interactivity's PublishedOutput, the path HTMLPublish records for the page it wrote. That leaves one source of truth. PublishFolderName keeps its leading "\" because publishing still joins it to "\Publish", so I'll only reword the comments that named UpdateHtmlFile. I still need to check that PublishedOutput is set before these routines run and is empty or stale when nothing was published. A test should publish to a browsed folder and confirm the HTML there gets updated. The default-location case should keep working too.